The zip test classes each repeat the same scratch-folder boilerplate: a unique folder under the system temp path, created in the constructor and deleted on dispose, along with the licensing base. The split-archive tests should get this from one shared place so the setup and cleanup cannot drift between classes.

Today ZipSplitTests derives from Licensed and implements IDisposable itself. It builds m_temp as the temp path plus "xzs-" and a GUID. Its constructor creates m_temp/out, and Dispose deletes m_temp recursively. ZipEncryptionTests, QuickZipTests and ZipArchiveTests do the same with their own prefixes, so I am moving all of them onto a common TempFolderTests base. That base probably derives from Licensed, exposes m_temp to subclasses, and owns the deletion on dispose. A shared base fits better than a helper object, because every test already reaches m_temp as a field and the cleanup has to run through xUnit's Dispose.

In ZipSplitTests I keep the constructor, since it still needs the "out" subfolder. The base constructor runs first, so m_temp is already set when Directory.CreateDirectory builds the nested path, and that call creates missing parents anyway. The per-class name prefixes go away, which only matters when someone inspects leftover folders by hand. ZipArchiveTests renames its Read helper to ReadBytes, probably to avoid clashing with a member of the new base, and that still needs a check. The existing split and spanning tests are the test: they should still pass, and no scratch folder should remain afterwards.